The protocol mailer always connects on port 587 with SSL turned on. Only the SMTP host can be set from configuration. Deployments whose mail server listens on another port, or does not use SSL, cannot send protocol emails. The port and SSL setting should be configurable, and today's values should stay the defaults.

In SendMailWithFiles the SmtpClient takes its host from the ProtocolsSmtpHost app setting, falling back to a default host. The port is fixed at 587 and EnableSsl is fixed at true. Timeout, delivery method and credentials are also fixed. I want the port and SSL flag to follow the same pattern as the host: read an app setting through ConfigurationManager.AppSettings, and use the current value when the key is missing. That pattern is already in place, so I am not adding a separate settings class. I plan to use keys ProtocolsSmtpPort and ProtocolsSmtpSsl, defaulting to "587" and "true", so existing installs behave the same.

Edge case: int.Parse and bool.Parse throw on a malformed value such as "yes" or an empty string. A missing key is fine because of the null fallback, but a bad value fails loudly. I accept that rather than quietly using a default, though how the caller handles the exception still needs a look. Tests should check that when neither key is present the client gets port 587 with SSL on, and that configured values override both.